The device reply codes for success and failure are written as bare numbers (2000 and 2001) throughout the command code. This covers the job-number, holiday, group, work-code and user routines. A reader has to know the protocol to see that 2000 means the device acknowledged the command and 2001 means it refused it. A mistyped value would go unnoticed. The request is to give these two reply codes readable names and have every check refer to them, with no change in behaviour, so the code documents itself and stays consistent.

Each routine here calls SendCmd, which replaces the command argument with the device's reply code. The routine then compares that code against the literal 2000 (acknowledged) or 2001 (error). In this file that happens in two places that check ordType after a one-byte send. It also happens in the job-number read, which treats 2000 with a positive return as success and 2001 with zero bytes as "no records", and in the job-number write path that checks pwd_Nr. The same pattern appears in the holiday, group, work-code and user code. The values are right, but nothing in the names says what they mean.

I'm replacing the literals with CMD_ACK_OK and CMD_ACK_ERROR rather than adding a helper such as an IsAck method. Many sites combine the reply code with the SendCmd return value, for example 2001 with ret == 2, or 2001 with ret == 0, and a helper would hide those pairings or force awkward overloads. Plain named constants keep each condition readable exactly as it is now. The constants have to be declared somewhere every one of these partial or related classes can reach them. Their type has to compare cleanly with both int and ushort command variables, since TempCmd and cmdCmd are ushort in places. I still need to check where they are declared and that the type causes no narrowing or warning issues.

Timeouts such as 2000 + WaitTimeForACommand also contain the number 2000, but they are durations, not reply codes, and must stay literal. A test should assert that the constants equal 2000 and 2001. It should also check, with a fake interface, that each reply code, ret pairing and resulting m_LastError value is unchanged.